During synchronization, the directory iteration crashes with a null reference when the local database has no entry for the current path. The sync pass should treat a missing entry as nothing to act on and keep walking the tree, not abort.

In this iteration callback, ldbCurrentPath is the local database record for the path being visited. The code returns early when it is an ISynchronizedFile, then reads ldbCurrentPath.LastTransferStatus to decide whether to delete site-only directories. A null record is not an ISynchronizedFile, so it falls through to that member access and throws. Presumably null shows up for paths that exist on one side but have no database record yet.

I'll add a null check right after the file check and return an IterationResult with ContinueSiblings, ContinueChildren and ContinueAncestor set. That skips the deletion logic for this node but still descends, because children may have records of their own and should still be visited. I won't reuse the file case's flags: they omit ContinueChildren, and that would silently prune the whole subtree. Placing the check before any dereference is enough. A test should run the iteration over a node with no database entry and confirm there is no exception, nothing is deleted, and child and sibling nodes are still visited.